The marquee web view leaks resources. Its five-minute feed refresh timer is never released. It starts ticking in the constructor, even before the browser exists, and it keeps firing after the control is disposed. Every paint of the background strip also creates bitmaps that are never freed. The refresh should begin only once the view is initialized and should stop when the control is disposed. Repeated painting should not leak GDI handles.

Today the constructor creates a local System.Timers.Timer with Interval 300000 and Enabled true and attaches LoadData to Elapsed. Nothing keeps a reference to it, so Dispose cannot stop it. Because it is enabled at construction, it can fire before Init has created webBrowser and called SetDocument. After disposal the thread-pool Elapsed keeps calling LoadData on a dead control. I'll store the timer in a refreshTimer field and create it disabled. Init starts it right after the first LoadData, so the timer's schedule matches the browser's lifetime. The designer Dispose then disposes refreshTimer when disposing is true. The sibling scrolling marquee gets the same field treatment; its timer can stay enabled from its setup code, since that already does an immediate load.

In the paint handler, left, right and middle come from resource getters. Each getter returns a new Bitmap, so every paint leaks three bitmaps. Disposing them after the last DrawImage fixes that. Caching them in fields would be an alternative, but it would add more lifetime management. The sibling's invalidated region is disposed after Update for the same reason. A test should pin down three things: no Elapsed fires before Init, none fires after Dispose, and the GDI object count stays flat across repeated paints.